The code that opens and saves the signal and noise data is hard to read. Locals have names like `a`, `l`, `ts`, `tu`, `s` and `u`, and a `contain` flag is kept only to be tested on the next line. Anyone fixing the text format or the extension check has to work out what each name holds first. Please give these locals clear names in the extension checks, Load, Save, OpenDataSignal and OpenDataNoise. Keep the comments in step with the new names. File format, parsing and what the user sees must not change.

Right now the file-handling part of this class works, but its local names hide what it does. In Load, each line is split into `l`, the two halves go into `ts` and `tu`, and they parse into `s` and `u` before being added to `data` as a frequency/value pair. Save builds an array called `a` of "frequency value" strings. OpenDataSignal and OpenDataNoise both put the result of OpenData in a tuple also called `a`. The two picker paths each compute a `bool contain` from `Path.GetExtension(...).Contains(extension)` and then branch on it straight away.

Nothing here is broken in a way this change addresses. The cost is reading time. The single letters say nothing about units or roles. `ts`/`tu` and `s`/`u` are unclear abbreviations that do not match the tuple element names `FreqHz` and `SignalMkV`. I want each name to say what the value is: `parts` for the split pieces, `textFrequency` and `textValue` for the raw strings, `frequency` and `value` for the parsed numbers, `lines` for the array Save writes, and `opened` for the result of OpenData. I'll inline the `contain` flag into the `if`, because the variable adds no meaning beyond the expression.

Another option would be bigger: parse with a fixed culture, guard against lines with no space, or tighten the extension check from `Contains` to an exact compare. The comments already describe all three behaviours. Changing any of them changes which files load and how saved files look, so it belongs in its own change, where it can be reviewed and tested on its own. I keep this pass behaviour-neutral. The comment in Load that mentions the index that can throw has to name `parts[1]` now, not `l[1]`, or it will point at a name that no longer exists.

I need to check the new names for clashes. In Load, the loop already uses `line` and `lines`, and `data` is the list being filled. `parts`, `textFrequency`, `textValue`, `frequency` and `value` are all new in that scope. `value` is a contextual keyword only inside property, indexer and event accessors, so it is fine as an `out` variable in an ordinary method. Using `lines` in Save is fine because it is a separate method, and Save's parameters are just `path` and `data`. The two `contain` locals sit in different methods, so inlining one does not affect the other. In the Open methods, the tuple keeps its element names `Success` and `Data`, so `opened.Success` and `opened.Data` read naturally.

Every change here is a local rename or an inlined expression inside a method body. Nothing visible from outside the methods changes. No other file should need edits, though a quick build will confirm that nothing else relied on these names.

Tests should fix the behaviour so the rename can be shown to be neutral. Save a known list and then Load it under the same culture, and check that the pairs match. Check that a line which does not parse as two numbers is skipped while the others still load. Check that Load still reports success when no line parses. On the picker paths, a file whose extension does not contain the expected text should be neither loaded nor saved. These tests should pass the same before and after the renames.